The FDM printer driver no longer matches the capability names the shared printer service uses. The service names its capabilities in a "Can…" style, such as CanPause, CanAcceptLicenseFiles and CanDisplayCameraImage. The driver still fills its capability dictionary with the older "Supports…" names.

The driver should report the same facts under the service's current names, so that callers looking up a capability find it and the project builds. Which keys are present, and when each one is true or false, must stay exactly as it is today.

The capability builder fills a dictionary of PrinterCapability to bool and wraps it in a ReadOnlyDictionary. It covers these:
- camera video, added only when a camera is reported and true only when the camera is enabled and the printer is not confidential;
- left and right, always present;
- variable width;
- pause, power management, locked CMBs and dual Z axis;
- licence upload and setup codes, added only when the printer accepts them.

Most of these keys use "Supports…" names that the PrinterService enum probably no longer has, since the service now uses the "Can…" forms. The file also imports PrinterDriverFDM.Helpers, which it probably no longer needs.

I will rename each key at the point where it is added:
- SupportsVideo becomes CanDisplayCameraImage;
- SupportsVariableWidth becomes CanHaveVariableWidth, in both the multi-extruder and the single-extruder branch;
- SupportsPause becomes CanPause;
- SupportsPowerManagement becomes CanSupportPowerManagement;
- SupportsLockedCmbs becomes CanHaveLockedJobs;
- SupportsLicenseUpload becomes CanAcceptLicenseFiles;
- SupportsSetupCodes becomes CanAcceptSetupCodes.

SupportsLeft, SupportsRight and SupportsDualZAxis keep their names. I could instead add the old names back to the enum as aliases. That would leave two names for one value, and consumers that key by the new names would be unaffected either way. Renaming at the call sites is simpler.

The renames must not change any logic. The camera key stays conditional. Left and right stay present in both branches, true for MultiExtruderPrinterStatusItem and false otherwise. Licence and setup-code keys are still added only as true. Every value keeps its current source. The model-specific additions below use Add, which throws on a duplicate key, so I need to check that no renamed key collides with one of those model entries. I also have to confirm that nothing left in this file depends on the Helpers namespace before I drop that import.

Other driver files also need touching up for the same build. These include the materials lookup that now goes through FDMStatusTypes' ParseUtils, the Neutral model comparison, and fully qualified MultiExtruderStatusFile types. Those are separate files, though.

A test should build the capabilities for a multi-extruder item and for a plain item. It should assert:
- the exact key set and values in each case;
- the camera key is absent when no camera is reported, and false for a confidential printer;
- CanAcceptLicenseFiles and CanAcceptSetupCodes are absent, not false, when the printer cannot accept them.